The aperture dialogs (window, door and related ones) still depend on the old Welvorio base form, defaults namespace and wall types. The rest of the code is moving to the HRB equivalents: the HRB base form, the HRB defaults and the HrbWalls Window and Door types. Until the window dialog and its stored window standards use the same types as everything else, the pieces do not fit together. The wanted result is that CreateWindowDlg and StandardWindows work on the HRB types, with no change in behaviour.

Right now CreateWindowDlg derives from WelvorioBaseForm and imports SeldeNia.WELVORIODefaults. StandardWindows keeps its last window and its template list as SeldeNia.WelvorioWalls.Window and returns that type from getWindow. The sibling dialogs, CreateDoorDlg, CreateNewDoorDlg, CreateInsulationDlg and ApertureEnlargementDlg, plus the StandardDoor store, are all moving to HRBForms.HrbBaseForm, SeldeNia.HRBDefaults and SeldeNia.HrbWalls. CreateWindowDlg is a partial class spread over several files, and a partial class cannot declare different base classes in different parts. So every part of CreateWindowDlg has to switch to HrbBaseForm together, or the build fails.

I plan to keep the WelvorioWalls using in place. Other Welvorio wall types in this file may still come from that namespace, so removing it is probably not yet safe. That is also why I write SeldeNia.HrbWalls.Window out in full. If both namespaces end up imported and both declare a Window, a bare Window would be ambiguous, and the full name avoids that. I will not add a type alias, because the door code already uses full names and I want to match it. Most likely, callers that pass LastWindow or the results of getWindow to methods expecting the old Welvorio window will need a look.

StandardWindows is serialized to XML at Globals.standardPath plus XmlFiles\WindowStandards.xml. Changing the element type of LastWindow and ListWindows could affect whether existing files still load, depending on how HrbWalls.Window is laid out. A test should load an existing WindowStandards.xml and round-trip it. It should also confirm that getWindow still returns a copy, still returns the first match when names repeat, and still returns null when no name matches.